Importing a model's layouts currently copies the window height, width and move settings from the imported file onto each new layout. Imported layouts should take only the model, role, type and content from the file. The window settings should keep the values a newly created layout gets by default, so an imported model behaves like a freshly created one in that respect.

The import loop builds a fresh Model_Layout for each row of the table. For every column the file contains, it copies the value: modelid, roleid, type and content, and also winheight, winwidth and winmove, the last three through fun.IsZero. Because of that, whatever window values happen to be in the exported file override the defaults. Category type and class already keep the new model's defaults. I want the window settings handled the same way, so the file no longer decides them. The simplest fix is to stop reading those three columns at all. That is better than checking or clamping their values, because a file that still contains them then imports cleanly and the values are simply ignored. The comment above the loop also has to say that window settings keep the defaults.

Other code that writes or exports these columns probably needs a look. The layout save test should stop posting winheight, winwidth and winmove. A round-trip test should export a model and import it again. It should check that the layout content and recycle field mapping still come through, and that the window settings on the imported layout equal a new layout's defaults, not the values in the file.